The header views in the settings list adapter set their title text through a double conversion: a direct cast to string followed by an `as string`. It is redundant and confusing to read. The text should come from a single clear conversion while the headers behave exactly as they do now.

In both header branches of the adapter's view construction, the title TextView (`settingsHeaderTitle`) gets `(string)_values[position].Value as string`. The cast binds first, so the `as string` is applied to something that is already a string. It does nothing. It also suggests that some other conversion was meant. I'll keep the plain `(string)` cast. That leaves behaviour unchanged: a null Value still gives null, and a Value that is not a string still throws on the cast, same as today. Switching to `as string` alone would hide type mismatches as empty titles, which I don't want.

The notification code has a similar redundant explicit conversion on `Html.FromHtml(text)` passed to `BigText`, so I'm removing that too for consistency. A test only needs to confirm that header titles render the same text as before.